The goods grids on the cargo B/L selection form and on the coagent form both fill their pack-type and container-size dropdowns from the in-memory code tables, but each form does it with its own private code, and the two ways differ. I want one shared way to build these grid dropdowns, so both forms behave the same and new grids don't copy yet another version.

The cargo form builds its lists with a private GetCodeValueList. It creates a detached ValueList, keys each item by the raw dr["ID"] object and takes its text through GHelper.GetDBString. The coagent form has a private static AddValueList. That one registers the list in the grid's DisplayLayout.ValueLists under a key, which its comment says replaces an older one, and it stores both id and text with ToString. It serves seven code tables plus the CoagentFactory list in InitUGPickInfo. I'll move the coagent version into the Common Helper's grid region as a public static method and point both forms at it. I'm choosing it over GetCodeValueList because it is the more general of the two: it takes the id and text column names, and CoagentFactory needs those since its columns are not ID/DefCN. Returning the list also lets the cargo form keep assigning it to the PackTypeID and ContainerSizeID columns.

Edge cases. On the cargo form the item data values become strings instead of the original ID objects. I need to check that cells on those columns still resolve to the DefCN text and aren't left showing the bare ID. Null text now goes through ToString instead of GetDBString, and that is probably still an empty string. A test should pin that both goods grids display the DefCN names, and that rebuilding a list under the same key works.